The work-injury and maternity payment "回盘" import form no longer builds. The shared enums it relies on (the work-injury/maternity type enum and its neighbours) now use short ASCII member names instead of Chinese ones. The exchange facade's `ImportVALLENORHuipanInfo` now returns its error message through an `out` parameter rather than a `ref`. The form needs to compile against these definitions again and keep the same behaviour: the window title chosen by type, the exchange file names it looks for, the import call, and the payment-amount grid caption. Other forms in the module are being brought in line the same way.

The form holds the type in `_VALLENORType` as a numeric string. The setter compares it with `Convert.ToInt32` of the work-injury and maternity members of `VALLENORTypeEnum` to choose the title, either "工伤支付信息回盘" or "生育支付信息回盘". The same comparison picks the prefix for the agreed exchange file names ending in "ZFMX.TXT" and "JFMX.TXT". Later it decides whether the `TCZFJE` column is captioned "工伤支付金额", with any other type getting the maternity caption. Every one of these places names the enum member `工伤医疗`, all but the caption also name `生育医疗`, and those names no longer exist. The import call also passes `sErrMsg` with `ref` while the facade now declares that parameter `out`.

The fix here is mechanical. I point each reference at the renamed members, `GS` and `SY`, and switch the import call to `out sErrMsg`. Most comparisons go through `Convert.ToInt32(...).ToString()` or `EnumHelper.GetEnumValueToString`, so they depend on the numeric value, not the name. I still need to confirm in the enum definition that `GS` and `SY` keep the values the old members had. The `System.Enum.Parse` call on `_VALLENORType` parses a numeric string, so the rename does not affect it either way. I could have compared against hard-coded "1"/"0" strings instead. That would hide the meaning and break silently if the values ever moved, so referencing the enum members is the better choice.

One spot does depend on the member name. The file prefix is built from the enum member's `ToString()`. After the rename the expected files become names like "GSZFMX.TXT" and "SYJFMX.TXT" rather than the Chinese-prefixed names. The comment calls these agreed file names, so I need to check what the other side of the exchange actually produces. If the partner still writes the old names, this lookup will not find the files, and the prefix would need to come from a fixed string instead of the enum name.

Related forms in the module need the same treatment. The export form and the outpatient entry form reference the old Chinese member names of `VALLENORTypeEnum`, `HandCraftTypeEnum`, `LOCAL_OR_OTHER_CITIES_Enums` and `HandCraftDataSource`, and the history query form references the old `HandCraftTypeEnum` members `Diag` and `InH`. Some of them also call facade methods whose parameter modifiers changed, or a table factory that is now an instance method. Unused usings can go at the same time. The whole module has to compile together, so those edits belong in the same pass.

A test should pin down three things. Setting the type to the work-injury value gives the work-injury title, and the maternity value gives the maternity title. The "ZF" and "JF" branches produce the expected exchange file names for each type, which would catch the naming question above. A failed import leaves `sErrMsg` filled by the facade, and a successful one shows the success message. It is also worth checking that the `TCZFJE` caption still reads "工伤支付金额" for the work-injury type after loading.